When a supplier code is typed on this form, its name is never looked up; only a choice from the pick list brings back a description. The form should show the supplier's name from the code alone, and show nothing when the company has no such supplier.

Today the form learns a supplier's description only from the pick-list return handler, which gets the code in Retorno1 and the text in Retorno2. A code entered or loaded directly never gets a name. So I want a small private lookup that takes a supplier code and returns its RazaoSocial. It builds an o77TRNFornecedor on HSIS.BDConexao, scoped to P_EmpPrest, with TotalSet set to False so it fetches just that code. When Retorno is not 0 it returns an empty string. Callers can then assign the result straight to a label, with no error handling of their own.

An unknown code, or a blank one, should give "" and not raise an error. I still need to check how MontaSet behaves with an empty CodPrestador. The call sites, probably the code field's validation and any load path, still have to be wired in, and they are not written yet. A test should pin down two cases: an existing code returns its RazaoSocial, and a missing code returns "".